The test that saves an album in 電子納品 mode does too much. Beyond checking the save and the cancelled second save, it fills in project details, switches the app into the PLUS edition and reopens the file to check what comes back. That ties the test to the edition flag and to shared global state. The test should cover only the saving behaviour.

Right now the test drags folders onto Frm.tv_Folder. Inside the same UI callback it also fills in txtKoujiName, a two-line txtKounai and dtpStDate. It then saves as "画像データの複製", cancels a second save and asserts that the file length is unchanged. After that it sets M.PLUS to True, calls OpenFile and resets the flag in a Finally block. It then asserts M.DN, the three field values, and that two P*.JPG files exist under XML_Data/000工事/001施工状況写真 beneath M.EnvPath. I want to stop the test at the file-length assertion. The three field assignments only feed the read-back, so they go as well. Otherwise the test sets values that nothing checks.

Keeping the read-back would leave this test flipping a process-wide edition flag. Any test running in parallel could see the wrong value. It also makes a failure here ambiguous: it could come from a broken save or a broken load. The PLUS load path and the XML_Data photo copying probably need their own coverage. I still need to check whether another test already asserts them, so that dropping the check leaves no gap. Afterwards the test should still pin down the dialog flow and that cancelling leaves the written file's size untouched.